This UI file doesn't compile against the current data-access and drawing libraries. The data classes now live under a top-level DBMS namespace, and the VectorDraw linear-unit enum member it uses has a different name. It needs to build again without changing how dimension text behaves for scientific units.

This file still imports NORBEVIA.DBMS.AppDB.DataClass, but that namespace has probably moved to DBMS.AppDB.DataClass, as the other UI files now use. It also compares dimsty.DimLunit against VdConstLunits.VdLUnitScientific, and the drawing library's VdConstLunits enum probably names that member lu_Scientific now. Sibling code already uses names in the same style, such as lu_windesk. So I only need to repoint the using directive and rename the enum member. The logic stays the same: when the dimension style found by FindName(styleName) uses scientific units, we skip DrawArea.DefaultDimTxt and keep the control's own default text. Every other unit still gets the custom text.

I'm not adding an alias or a compatibility shim. The rest of the UI layer is moving to the new names directly, and a shim would just hide drift. I should still check that no other references to the old namespace are left in this file. The real test is that the project builds. A test could also confirm that a scientific-unit dimension style never reaches DefaultDimTxt while a decimal-unit style does.